The in-game console and the lobby and setup screens all guard state shared between threads with an AutoResetEvent named `mre` or `_mre`. That name reads like a ManualResetEvent and says nothing about what the field protects. The console also keeps its replayable log history in a static list called `_stuff`, and the height variable `orginalHeight` is misspelled in several places. `SetupLogic` looks up an `AzureTableObject` it never uses. These names should say what the fields are for and the dead lookups should go, so the threading code is easier to follow. Runtime behaviour must stay exactly the same.

In `InGameConsole`, an AutoResetEvent created signalled in `Awake` works as a lock. `ApplicationOnlogMessageReceivedThreaded` can run on any thread. It calls WaitOne and Reset, appends to `_condition` and `_stacktrace`, sets `_needToPost`, and then calls Set. `Update` takes the same lock, posts the buffered rows, and releases it near the end. The static list `_stuff` holds every line that `AddRow` logs with `addToHistory` true. `Start` replays it through `Repopulate` when a new console is created, and `Clear` empties it. `Log`, `Repopulate` and the posting loop in `Update` each read the content height into `orginalHeight` before resizing.

Nothing here is broken at runtime. The trouble is in the reading. `_mre` suggests a ManualResetEvent, but the field is an AutoResetEvent used purely for mutual exclusion. `_stuff` gives no hint that it is the history that outlives the component, even though its doc comment has to say so. The misspelled `orginalHeight` turns up in three methods. The same pattern repeats in `CreateRoomLogic`, `LobbyLogic` and `LobbyRoomLogic` (static `mre`) and in `SetupLogic` (instance `_mre`). `SetupLogic` also has a class comment that names `_mre`. In the console I am going with `_logLock`, because it guards the pending log entries. In the other classes I am going with `_stateLock`, because it guards the flags and payloads handed from hub callbacks to `Update`. The console history becomes `_loggedLines`, and the height variables become `originalHeight`.

I could also replace the event with a plain `lock` statement or drop the redundant Reset after WaitOne. The code invites both. I am not doing either in this pass. A rename should be verifiable by reading alone, and changing the synchronisation primitive alters how `Update` on the main thread waits against callbacks on other threads. Every path that claims the event must still release it, and the `LobbyRoomLogic` comment warns that `Update` blocks forever otherwise. Keeping each WaitOne/Reset/Set triple exactly where it is keeps that guarantee intact. I am also leaving the quirk in the console's posting loop alone. Each entry sizes the content from its own starting height, and that stays as it is; only the variable name changes.

Some edge cases need care. `_loggedLines` is static, so the `InGameConsole._loggedLines.Add` call in `AddRow` and the reads in `Start`, `Repopulate` and `Clear` all have to change together. The `SetupLogic` class comment has to name the new field so it does not point at something that no longer exists. In `SetupLogic`, `CheckUser` and `CreateUser` each assign `var az = GameObject.FindObjectOfType<AzureTableObject>()` and never read it. Removing those calls drops a scene search, and as far as I can tell nothing depends on it. It is still worth checking that `AzureTableObject` has no needed side effect from being looked up. Since nothing else references `az`, that is probably fine.

Other scripts might reach into these fields by name, so I will search the project for `mre`, `_mre` and `_stuff` before finishing. The static ones in the lobby classes are private, so outside references are unlikely.

There is no new behaviour to pin down, so the check is mostly that the project compiles and the flows still work. Log messages from a background thread should appear in the console. A recreated console should replay the earlier lines once, without duplicates. `Clear` should empty both the rows and the history. Lobby refresh, join, room creation and chat messages should still reach the UI without the main thread stalling.